Importing a car's fuel history from a backup file goes wrong on phones set to a locale that uses a comma as the decimal separator. Odometer, litres, cents-per-litre and cost values are read with the device culture, so "45.67" can come in as 4567 or be dropped. When an imported car name clashes with an existing one, the renamed copy also keeps commas that the first name strips. Separately, the economy graph leaks a native drawing path on every redraw. Imports should give the same numbers on every device, and repeated redraws should not slowly use up memory.

In the import routine, each history row is split into fields. Odometer, litres, cost-per-litre and cost go through double.TryParse with no culture, so the current thread culture applies. Litres, cpl and cost fall back to double.Parse with enUSCulture only when that first try fails. Odometer falls back to 0. The trouble is that under a comma-decimal culture, TryParse does not fail on "45.67". It treats the dot as a group separator and returns 4567, so the enUS fallback never runs and the value is silently wrong. The export format uses dots, so the only correct reading is invariant-style. I will pass NumberStyles.Float and enUSCulture to every double.TryParse. I considered replacing these calls with plain double.Parse, but keeping TryParse preserves the current behaviour of swallowing bad fields per row. The enUS fallback becomes redundant but harmless: on bad input it throws, and the per-row catch skips that row as it does today. The discount field is an int and is not affected.

The car name loop has a smaller inconsistency. The first name is trimmed and has its commas removed, but the deduplicated "(2)", "(3)" names rebuild from data[0].Trim() and bring the commas back. Commas probably matter because the export is comma-separated, so the stripping should be the same on both paths.

In the economy graph's PaintSurface handler, an SKPath is created on each paint and never disposed. SkiaSharp objects wrap native memory, and repaints happen often, so I will dispose the path after drawing. If drawing throws first, the catch still leaves it undisposed. A using declaration would cover that case, but disposing after the last draw call is the minimal fix. The gradient and stroke paints probably deserve a look too.

A test should import a history row such as a dotted litres value under a culture like de-DE and check that the stored litres, cpl, cost and odometer match the text exactly. It should also import two cars with the same comma-containing name and check that neither stored name contains a comma. The other culture fixes elsewhere in this change follow the same idea.